State ids are written as bare numbers throughout the game: weapon states, player states and bird states. This makes checks like "fire only while the player is in state 0" hard to read and easy to get wrong. Every id should be referred to by a readable name that says which state it means.

In the assault rifle weapon state, the constructor sets mStateId to the literal 2. Shoot fires only when ReadyToFire is true and the player's inner state machine reports StateId 0. The comment there explains what 0 blocks but not what it is. The 0 is the Normal player state. The 2 is the assault rifle's slot among the weapon ids, next to light (0) and heavy (1). Player state 2 is a different thing, Dead. The same digit therefore means different things in different machines. That is exactly the confusion named constants prevent.

I'll switch to the WEAPON_TYPES and cPlayer.STATES_PLAYER enum members, cast to int, because the state machine stores plain integers. The numeric values must not change, since SetStateById, FindState and saved ids such as mPreviousWeapon still rely on them. I should probably confirm that each enum member really equals the old literal. The light and heavy rifles, the player states, the bonus round and the bird classes need the same treatment. A test should check that weapon switching by id and the normal-state firing gate behave as before.